The layout tests cover the report view and the row properties page of a report table, but not the "Report column" page that the property window shows for an integration table's properties. Layout problems on that page can therefore go unnoticed. It should be opened and checked in the report-view scenario like the other controls in the checked list, so its layout is verified in every working mode.

In the report-view step the test opens a report, calls Application.DoEvents, checks the active window as "ReportViewControl", and then closes all frames through FrameManager.CloseAllOpenFrames. The list of expected control names has "ReportViewControl", "RowPropertiesPropertyPage" and "InsertReportDialog", but nothing for the column page. That page is not a standalone window. The property window gets it from the table's property window content. So I need to reach it the same way: create an integration table through ReportTableFactory.CreateReportTable with the studio environment and a new Guid, then call CreateReportTablePropertyWindowContent on it.

The report view links the content to its current table. I copy that by casting the content to IObjectWithChangeCommandTarget and setting ChangeCommandTarget to the table. Without that link the page probably has no target and may fail or lay itself out differently. I look up the page by walking NumberOfPages and matching GetPageName against "Report column". I prefer that over a fixed index because the page order could change. I host the page with Host and Open it under the name "ColumnPropertiesPropertyPage". That name also has to go into the list of expected controls, or the check will not count it. All of this runs before the frames are closed, so the environment is still live. A good test fails if the column page is never found or opened, and it passes once the page's layout checks out in each mode.